The riding tests do not cover leaning the bike forward in the air. Nothing checks that each front flip is reported as its own stunt and counted in the player's flip record, or that a hard drop landed on both wheels is a perfect landing rather than a crash. The ghost replay test is also loose: it never checks how long the recording is, and it only waits for the ghost to finish, so a ghost that ends too early or runs far too long still passes. Tighten these so regressions in flips, landings and replays get caught.

The ride setup helper builds a bike, starts the game stats and subscribes `OnStunt` to `GameEvents.StuntEvent`, but it never clears `_stunts` and never unsubscribes first. As long as each test calls `Ride` once, that holds up. The new scenario needs two rides in one test: a high launch for the flips, then a separate drop for the landing. With the helper as it is, the second call would leave the flip stunts in `_stunts`, so `_stunts[0]` would still be a front flip. It would also attach `OnStunt` a second time, so every later stunt would be recorded twice. I will make the helper clear the list and remove the handler before adding it. I prefer that to clearing the list by hand inside the test, because any future test that rides twice gets the same clean start.

For the flips, I launch from a height of 60 with forward speed, hold the right arrow, and run until at least two stunts arrive. Then I assert the list is exactly two `frontFlip` entries. Matching the exact sequence also rules out any other stunt, such as a back flip or a duplicate, creeping in. I also check that the `mostFlip` run stat reads 2, so the count reaches stats and not only the event.

For the landing, I ride again from a height of 15 with the bike level, without releasing the right arrow. I run until it touches the ground, then let it settle for a second. It must not be crashed, and the first stunt must be `perfectLanding`. That covers the edge case where a hard vertical impact on the wheels could wrongly count as a crash. The existing head-first landing test still covers the real crash.

For the replay test, I take the replay from the recorder once, assert its `GetLength()` falls between 29 and 32, and pass that same object to `ReplayPuppet.Create`. I am not certain what unit `GetLength` reports, so the bounds should be checked against how the recorder samples before I rely on them. After the five half-second steps, the ghost must not be over yet. It must then finish within one more second instead of two, which limits how far its playback length can drift.